The history test in the Express tests simulates a tap on the history list by building a mouse event and calling OnMouseDown and OnMouseUp by reflection, inline. Other tests now need the same tap. The tap should be one shared test step, so every test presses, releases and settles the UI the same way.

Today this test builds a left-button MouseEventArgs at (20, 5) and invokes the history list's OnMouseDown and OnMouseUp through reflection. After that it calls Search() right away. The same press-and-release sequence is now wanted in the money settings test and the showtimes back test. Copying it again would spread the reflection boilerplate around. A shared Ui.Tap(control, x, y) helper beside Ui's key and menu helpers keeps each call to one line and names the intent.

The helper also pumps after the release. Tapping a row can now run the handler's Action and invalidate the list, so there may be queued work to settle before the test goes on. That makes it a little different from the inline version, which never pumped. This test still has to pass the same way. It should still count two express30_oxford.php requests after the tap on "able" and the search, which shows the history row was chosen through the shared tap.